The local that decides whether a rule row in the NetBlockView list can be acted on is named `others`. It is true for CydaLio's own rules as well as for other rules when "allow others" is ticked. The name suggests "this is someone else's rule", so anyone reading the row-building code can misread the checkbox, badge and button conditions. Please give it a name that matches what it actually means. Behaviour must not change.

In the row builder, the flag is computed as rule.Owned || AllowOthers. The comment above it already says it means "this row can be acted on". It controls three things: whether the row gets a checkbox and enters _rows, which badge text a non-owned rule shows ("Luật khác" versus "Luật khác (chỉ xem)"), and whether the action block with the inbound button and toggle is built. The name `others` reads as the opposite of rule.Owned, which is confusing. The badge line checks !rule.Owned and then branches on `others`, so it looks like a tautology even though it isn't. I'll rename the variable to `editable`, which lines up with the existing comment. I'm not inverting or restructuring the logic, since the condition is already correct.

This is a pure local rename. I need to update every use in the method: the declaration, the checkbox guard, the badge ternary and the later action guard. The variable is local, so nothing outside the method should depend on it, though I'll do a quick search to be sure. There are no edge cases, because the truth values stay exactly the same. If there's a test, it should check that owned rules always get a checkbox, and that non-owned rules get one only while AllowOthers is set, with the view-only badge showing otherwise.